When a segmented control is configured in the TouchControl Server, the device layout gets hidden, disabled and shown again greyed out with the nav bar off, just as if a command editor had opened. No editor opens for these controls, so the layout ends up unusable. Segmented controls should leave the layout usable, as labels already do.

Right now the handler only exempts types whose lowercased name starts with "label" from the lockdown. Every other type sets deviceLayout.Visible and Enabled to false, shows it again disabled and turns off the nav bar, on the assumption that a command editor is about to take over. Segmented controls probably have no command editor either, so they fall into that branch and the layout is left disabled with nothing to bring it back. The fix is to give them the same exemption as labels. I'll add a second StartsWith check on "seg" next to the label one, using the same ToLower comparison so it catches the type names the same way labels are caught. I'll also update the comment so it says which types skip the editor.

The "seg" prefix is broad, so I still need to check that no other button type name starts with it. I also need to confirm that nothing later in the method expects the disabled state for segmented controls. A test should configure a segmented control and check that the layout stays visible and enabled with the nav bar unchanged. Labels should behave as before, and a command type such as a plain button should still disable the layout.